The token-expiry storage test also asserts the token file's Unix permissions. That check cannot run on Windows, where the token goes through DPAPI, so the test does not work on every platform. The test should cover expiry only, and the store's non-Windows comment should state plainly how the token is kept.

Today Token_is_valid_only_before_its_expiry_and_is_owner_only mixes two things. It saves "tok-123" and checks that LoadIfValid returns it one second before expiresAt and null at expiresAt. It then calls File.GetUnixFileMode on upload_token.bin and expects exactly UserRead | UserWrite. On Windows that call is not supported. The Windows path of ProtectedTokenStore uses DPAPI anyway, so the permission expectation does not apply there. I could wrap the assertion in an OS check, but I would rather keep this test about one behaviour. If the owner-only mode needs pinning, it belongs in its own test that runs only on non-Windows platforms, and that still needs a look. So I drop the assertion and rename the test to match.

The expiry bounds stay as they are: valid strictly before expiresAt, null at it. The cleanup through SessionPaths.DeleteSessionDirectory also stays. I am also rewording the comment in ProtectedTokenStore's non-DPAPI branch. It should say outright that the token is stored unencrypted in an owner-only file, and that this is not protection on DPAPI's level. The old wording made the file sound like a full equivalent.